The source-region screen draws several rectangles (Plane1 through Plane5) by setting the origin and two corner points on each plane source. Every one of these coordinate calls wraps each argument in an explicit double cast, and another screen's plane drawing does the same. The casts add clutter and make a reader ask whether some conversion matters here. I want these coordinate calls to read plainly, passing the corner values directly. The rectangles must render exactly as they do today, with no change to position, size, orientation or the fixed zero depth.

Today each of the five plane handlers works out the rectangle's corners first. It puts the two picked x values in order, so x_1 is the smaller and x_2 the larger, and it probably orders y the same way. Then it calls SetOrigin, SetPoint1 and SetPoint2 on its plane source. The origin is (x_1, y_1, 0), Point1 runs along x to (x_2, y_1, 0), and Point2 runs along y to (x_1, y_2, 0). Every argument except the literal 0.0 is written as (double)(value). The comment above the first block says these coordinates use the same units as the grid from hexahedron(). The casts do not change units or scale.

The casts are only visual noise. The setters take doubles. If the corner variables are already double, and the surrounding px1/px2 ordering suggests they are, the casts do nothing. If they are int or float, C# widens them to double implicitly, and the result is exactly what the explicit cast gives. So I can drop the casts and leave the call sites otherwise identical. The one case where this would fail is a type with no implicit conversion to double, such as decimal. I need to check the declarations of x_1, x_2, y_1 and y_2 in each handler before relying on this. If one of them were decimal, removing the cast would not compile, so I would find out at build time rather than through a silent change.

I considered going further: pulling the three setter calls into a shared helper, or merging the five nearly identical handlers. The repetition invites that. But it would change the structure of five event paths and the renderer lookup that follows them, and that is more risk than a readability cleanup should carry. Keeping each call in place, with only the casts gone, keeps the change easy to review and clearly behaviour-preserving.

Argument order matters here, because swapping x_2 and y_1 in Point1, for example, would rotate or collapse a rectangle. I will keep each argument in its current position and change only the cast wrapping, checking all fifteen calls against their earlier forms. The z coordinate stays the literal 0.0 in all five planes, so every rectangle still lies flat on the z = 0 plane.

Another screen has the same pattern. Its plane source is set from px_min, px_max, py_min, py_max and a z value, all cast to double. I will clean that up the same way so both screens stay consistent, passing z directly as well. I should confirm that z and the px/py variables there also convert to double implicitly. Other casts in this file I will leave alone unless they are the same kind of redundant wrapping on these setters.

For testing, the key fact is that each plane's origin and two points are unchanged for a given input selection. A useful check reads back GetOrigin, GetPoint1 and GetPoint2 for each of Plane1 to Plane5 after selecting the same region, including a selection made right to left. That case exercises the branch that swaps px1 and px2. The values should match what the code produces today. A quick visual check that the rectangles still line up with the grid would back that up.